The 2D and 3D vector wrapper types in Dalnorex.Math format and parse their components using the current thread culture. On a machine set to a locale like German or French, where the decimal separator is a comma, a value like 1.5 is written as "1,5". That collides with the comma between components, so a written vector cannot be parsed back. Text output and parsing should give the same result on every machine, whatever the locale.

Right now ToString on both wrappers calls string.Format with no format provider, so X, Y and Z come out in the current culture. The parse side splits the text into pieces, which are probably cut on the comma, and then calls float.TryParse(splits[i], out x) with no culture either. In a comma-decimal locale, (1.5,2.5) is written as "(1,5,2,5)". The 2D parse then sees four pieces and reads the wrong values or fails. Even in a neutral locale the same text could be produced on one machine and read on another with different settings. The parse and the format have to agree on one fixed culture, and the invariant culture is the obvious choice for a persisted or interchange format.

I'll pass CultureInfo.InvariantCulture to both string.Format calls. I'll use the float.TryParse overload that takes NumberStyles.Float and CultureInfo.InvariantCulture. NumberStyles.Float keeps a leading sign, the decimal point, exponent notation and surrounding whitespace, which is close to what the default overload accepted. I'm deliberately not changing the separator or the split logic, because that would change the text format that existing data already uses. I'll add the System.Globalization import as well. A test should set CurrentCulture to something like de-DE, format a vector with fractional and negative components, and check that the output uses dots and round-trips through TryParse to equal values. It should also check that exponent forms such as 1E-05 still parse.